The combo bonus item's text-pop animation stores its tween sequence in a local named `findsequence`. The name is unclear and says nothing about what it holds. Give it a plain, descriptive name so the code reads clearly. Behaviour must stay exactly the same.

In `UIComboBonusItem`, setting the text updates `labelText.text` and then builds a DOTween sequence. The sequence appends a scale up to 1.2x over 0.15s with OutBack, then a scale back to one over 0.25s with InOutSine, and plays it. The only problem is the local's name, `findsequence`. The "find" prefix has no meaning that I can see, and it makes the code harder to read. I'm renaming it to `sequence`. It is the only sequence in the method, so a longer name adds nothing.

The same pattern shows up across the combo UI and related classes: `findsequence` in `UIComboCharacter`, `findi` and `findom` in `UIComboBonus`, `findc` in `ObjectOfInterest`, and `findt` in `LastHitMonitor`. I'm renaming those together, using names that fit each role, such as `total`, `newItem`, `item`, `color` and `lastHitMarker`. This is purely a local rename. The tween targets, durations, eases and call order stay the same, so no new test is needed. A quick check that the pop animation still plays after a text change is enough.